The grid control checks for an "editing" state in inconsistent ways. Some places test None, others Input or SelectCell, and several of these tests do not line up with the mode the grid is in while the user edits a cell. As a result, cell validation and drawing of the input frame on static cells are gated on the wrong mode. The wanted outcome is that both happen exactly while a cell is being edited, matching the rest of the control. The source file should also build cleanly without stale namespace imports.

In this drawing code, two paths are gated on m_eSelectMode. In both places it appears twice. The first is the validation check for non-static cells, which runs when bValidate is true. The second is creation of the input frame for static cells, which runs when bStatic is true. Both currently compare the mode against eSelectMode.None, so they fire when the grid is not editing, which is the opposite of the wanted outcome. Elsewhere, the value getters test eSelectMode.Input and the cell-moving check tests SelectCell. I am unifying all of these on eSelectMode.Edit so a single value means "a cell is being edited". I am keeping the existing int-cast comparisons and only changing the enum member, which keeps the edit narrow. The DorvoZa.Number and DorvoZa.Date using directives probably serve no purpose here any more, and they go in this file and in a sibling file. I still need to confirm nothing in this file resolves through them.

Other code changes with this. The getters switch from Input to Edit. The overlay check compares against eDataStyle.Static instead of None. Event invocation uses the named FcGrid_* events instead of the unclear single-letter fields. A test should pin down a few behaviours. In edit mode, a non-static cell with bValidate set triggers validation. A static cell with bStatic set gets the input frame. Outside edit mode, neither happens. Both the rectCell-based rendering paths here need the same coverage.